ApiHelper exposes two public GET entry points. One takes only the result type. The other takes the result type plus a query type, and the single-type one just forwards to it. Having two ways to make the same request makes the helper's surface harder to follow. Reduce it to the one GET that takes both types, and update this activity's table calls so they keep working unchanged.

In ApiHelper, Get<T> is a thin wrapper. It passes context, controller, parameters, id, error and token straight to Get<T, object>, so it adds nothing except a second signature to maintain. I'm dropping it rather than keeping it as an alias. Every call site in this activity can name object as the query type at no cost, and one entry point means there is a single set of defaults. This activity has three callers to update. The rooms request fetches "Tables" with newRoomID + "/1" and _cts.Token. The long-press total fetches "Table/Total" with an anonymous mNumber object and the 5-second _ctstableAmount token. The closed-tables fetch calls "Tables/Closed".

Each caller keeps its existing argument values for parameters, id, error and token. The closed-tables call relied entirely on the wrapper's defaults, so I'll pass null for parameters explicitly there. The remaining optional arguments probably default the same way on the two-type overload, but I should confirm that. Other activities almost certainly call the single-type Get too. I need to search the whole project for them, or the build breaks. For tests, I'd pin that each endpoint still receives the same route, query and cancellation token. I'd also check that a cancelled token still reports StatusCode -1.